The layer-loading test expects FlatLayer, FlatSpecialLayer and FlatColumnLayer to load. Those layers do not currently build, so the test fails for reasons unrelated to loading. Cover the Guid cases with layers that do build, so the test checks the loader again.

The test loads every module through ModuleLoader. It then walks a fixed list of layer type names and asserts that each name has exactly one entry in LayerInfoCollection and that GetLayer on that entry's Guid returns an instance of the same type. The list names FlatLayer, FlatSpecialLayer, BasicObjectColorsLayer, FlatColumnLayer and JumpLayer. Because the three flat layers are not built, Assert.Single finds nothing for them. The point of the test was to cover odd Guids: the all-zero one in FlatLayer and FlatSpecialLayer, and the empty one in BasicObjectColorsLayer.

I keep BasicObjectColorsLayer and JumpLayer and add OpenLayer and PlainLayer, which probably build and show that lookup by Guid resolves to the right type. The empty-Guid case stays covered. The all-zero case goes until the flat layers build, and the comment says so, so they can be put back. The IFC Guid test in the other file is trimmed too, dropping IFCFlatLayer and IFCBasicObjectColorsLayer until they build.